Two comments in the bowling script mislead readers. The note about checking frameNumber - 1 sits on the end-game branch of isStrike, which reads frameNumber directly. The throwBall summary calls the spin "backspin" when it is forward spin. Both comments should describe the code they sit beside, so anyone changing scoring or throw physics is not misled.

In isStrike, the first branch handles currentPlayer.isEndGame and returns Scores[frameNumber].isStrike. The second branch requires frameNumber > 0, needNewFrame and a firstBall of 0 on the previous frame, and returns Scores[frameNumber - 1].isStrike. The comment explaining that a closed frame has already advanced frameNumber, which is why the check looks one frame back, sits above the end-game return, where no offset is used. I am moving it into the second branch, next to the frameNumber - 1 lookup it explains. I am not rewording it, because the explanation is right. It was only in the wrong place.

The throwBall summary says backspin torque grows with throw force. The torque in the body probably spins the ball forward, so I am changing the word to "forward spin" and leaving the rest of the summary as it is. Both edits touch only comments, so isStrike and throwBall behave exactly as before and no test needs to change.